Several local variables have misleading names. In the free-zone coin reward, the parsed coin amount is called `adNum` even though it holds coins, not an ad count. Names should say what the values are so the reward and cheat code reads correctly. Behaviour must not change.

In the index 2 branch of the free-zone goods handler, the code parses `coinText.text` into an int. It passes that value to `PlayerDataManager.AddCoin` and puts it in the "获得 … 金币" tip. The value is a coin count, but it is named `adNum`, which suggests a number of ads watched. Someone reading it could think the reward is tied to ads, or could mix it up with other ad logic nearby. Calling it `coins` says what it is.

This is a pure rename. Parsing, the `AddCoin` call, the tip string, and the recalculation of `_goodsInfos[3]` from `GetBuySoldierCost()` are untouched. I am doing the same in related places. The cheat panel's `int_Input`/`int_input` become `level` and `coins`. The loop variable `tPlayerInfo` in `CheckAddSoldiers` becomes `gridData`, which probably matches the element type of `_soldierInfos`. Nothing new needs a test. A compile plus a quick check that the free coin reward still credits and shows the same amount is enough.